When a declaration summary is not refundable, the declaration statements can still carry a refund request if a return was asked for, and bank account validation does not flag a missing account number. Non-refundable summaries should produce an explicit "no refund" decision, and an incomplete bank account should be reported as missing its number.

Today the statements builder sets returnDecision to ReturnDecisionType.NO only when returnRequested is false. It ignores summary.IsRefundable, so a request for a return on a summary that cannot be refunded goes down the refund path. That path probably goes on to demand bank details and send a refund decision that makes no sense. The simplest fix is to widen the existing "no refund" branch to also cover a non-refundable summary. I prefer that to adding a separate early return, because the explicit NO statement is exactly what this case needs. A test should pin that returnRequested set to true with IsRefundable set to false yields NO.

The bank account validator checks the provider, owner, SWIFT, country and currency fields, but not AccountNumber. An account with an empty number therefore passes validation. I am adding a whitespace check that reports "bankAccountNumber" next to the other fields, keeping the same naming style. A test should confirm that a blank or whitespace-only number shows up in the missing fields list.